The test setup that locates the Fatoora stub and builds it when its exe is missing works, but it is hard to read. It finds the project folder by walking four directory levels up from the exe path. A maintainer has to count path segments to see what gets built. The setup should state the project folder plainly, with the same behaviour as now.

Right now the setup climbs from the test base directory until it finds "stubs/Fatoora". It then builds the exe path under bin/Release/net48. If that exe is missing, it runs "dotnet build -c Release" on a path made by calling Path.GetDirectoryName four times on the exe path. Counting the levels, those calls strip Fatoora.exe, net48, Release and bin, which leaves the stub's project folder. So the result is right, but only if you count carefully. If the output layout ever changes depth, the nested calls would quietly point at the wrong folder.

I'll name the project folder once as proj and derive exe from it. The build command then takes proj directly. This is easier to read than a comment beside the nested calls, and it keeps the two paths tied together. The directory search, the File.Exists check, the WaitForExit and the port/URL setup that follows all stay as they are. No test pins this down beyond the existing ones. They should still build the stub when it is missing and then run against it.